The room order screen lets a user choose a customer from the address editor's Customer button, but nothing checks that this flow works end to end. Please cover the whole customer panel path. Swipe-to-edit and swipe-to-delete against the server list should work. The search box should filter the list, and selecting and submitting should fill the order's address text correctly. A regression here would break order placement.

The plan tests already drive the room through a test server (for example the album-folder test that stops the server in its finally block), and ManageTests.Shows is available to assert which rows a list holds. What is missing is coverage of the customer picker opened from Other/Address/AddressEditor/Customer inside the room order UI. I want a single scenario that seeds server.Customers with two rows and sets LastCustomerId to 2, saves, then opens the panel and checks that both ids appear under CustomerPanel/Mask/List. Splitting this into several tests would repeat the setup, and the panel's state carries from one step to the next. Edit and delete are only reachable by swiping a row left and advancing the engine a frame, so the test uses ConsoleDriver.Swipe with -100 and Engine.Advance(1) before clicking the ButtonPanel buttons.

The test must pin down several things. An edit must reach the server, with the address field of customer 1 becoming 杭州市. A delete must remove row 2 from the list. Typing 杭州 into the Select field must still show the edited customer, which proves search sees the updated data. After selecting the row and pressing the panel's Sumbit button (named that way in the UI hierarchy, so the test uses that name), the AddressText must read exactly "姓名：张一    联系电话：13800000001\n地址：杭州市". The server gets stopped in finally. Whether the production code already passes this still needs a look.